The personal number search in the DAL fails to build. It reads PersonID, UserFirstName and UserLastName from personal number list items, and those members no longer exist on PersonalNumberListItem. The search also imports an enums namespace it no longer needs. A personal number match should again produce a "systemuser" search hit named after the person, with the item's id as the record identifier.

Today the personal number branch filters the items whose PhoneNumber contains one of the search expressions. For each match it builds a CallModelCrmData of type "systemuser" plus a NameListEntry whose Value joins the first and last name with a space. It reads personalNumberItem.PersonID, UserFirstName and UserLastName. PersonalNumberListItem now carries ID, PhoneNumber, FirstName and LastName; its Create method fills exactly those from the ID, Number, FirstName and LastName elements of the stored XML. So I point the constructor argument and EntityIdentifier at ID and build Value from FirstName and LastName. I keep the two-part concatenation rather than switching to FormatedFullName, because I don't want to change how the displayed name is formatted. NameListEntry and NameListEntrySuppliers now live in NorreVio.Models, which this file already imports, so I drop the using for NorreVio.Classes.Enums. I still need to check that nothing else here relies on that namespace.

A null first or last name still ends up as a stray space in Value, same as before. A test should search for a number contained in a stored PhoneNumber. It should assert that the hit's id and EntityIdentifier equal the item's ID and that Value is "First Last".